When Smaart sends a reply to the shell over TCP and that reply reaches us split across more than one network read, the connection manager drops or misreads it. A group-names reply sent in two pieces, for example, never shows up as a received measurement message with its names. Replies must be read whole however the bytes are chunked, so that commands get their answers on real networks and not only on loopback. A test should show that a reply split in two still arrives complete.

The receive loop today makes one Read for the 8-byte packet header and treats any positive count as success. It then makes one Read into the message buffer and hands the data on only if that read returned something and DataAvailable is false. A TCP read returns whatever has arrived so far, so a header or body that comes in two segments leaves a partly filled buffer, and the next tick starts reading from the middle of a packet. On top of that, _data is only allocated when the signature matches. When it does not match, the code still reads into the old buffer.

I plan to add a small ReadFully helper that loops on _stream.Read until the buffer is full or a read returns 0, and returns the total. The header check becomes "read exactly eight bytes", and the body is delivered only when its full length has been read. I prefer this to polling DataAvailable, because that only reports what has arrived at that moment and says nothing about whether the packet is complete. A bad signature now throws InvalidOperationException rather than carrying on with a stale buffer. How the surrounding receive code handles that exception still needs a look. A read that returns 0 partway through, meaning the peer closed, returns a short count, so nothing is delivered.

For the test, I set up a loopback listener that acts as the application and read the opening echo packet. I then write the first 20 bytes of a sapiCmdGroupGetNames reply, pause, and write the rest. The test polls the published messages for a SAPICmdGroupGetNames and asserts that its names are exactly "Front" and "Delay".